The unified inbox list fails to show its message rows. The row template is parsed from XAML at runtime, and its `local` namespace mapping points at an assembly named Quatevik, so `MailFormatConverter` and `MainWindow` cannot be resolved and parsing fails. The template should resolve these types from the assembly that actually contains the DesktopMail namespace, so the inbox rows render with their background formatting.

`RowTemplate` builds the row `DataTemplate` by handing a XAML string to `XamlReader.Parse`. That string maps `local` to `clr-namespace:DesktopMail;assembly=Quatevik`. The template uses `local:MailFormatConverter.Instance` through `x:Static` and `x:Type local:MainWindow` in a RelativeSource binding. When a type name is given with an explicit assembly, the parser loads that assembly by name. If it is wrong, the `x:Static` lookup throws during parsing and no row is drawn. The classes live in the DesktopMail namespace, and the application assembly is probably also named DesktopMail, so I'll point the mapping there. Before relying on that, I'll check the project's AssemblyName.

Another option is dropping the `assembly=` part. That is not safe here: `XamlReader.Parse` has no local-assembly context, so an unqualified clr-namespace probably will not find the types. A longer-term fix is to build the mapping from `typeof(MailFormatConverter).Assembly.GetName().Name` so a future rename cannot break it again. For now, making the literal match is the smallest change. Nothing else in the template needs editing. A test should call `RowTemplate()` and assert it returns without throwing. Ideally it would also load the template against a sample item to confirm the converter binding resolves.